The car's mode flips on any collision: the floor hitting the car turns car mode on, and the floor leaving it turns car mode off. Only the player's contact should switch car mode. Separately, while the boss holds the dragon back, the speed parallax layer should keep the distance it has already scrolled.

Car's OnCollisionEnter2D and OnCollisionExit2D test whether GameObject.FindGameObjectsWithTag("Player") is non-null. That call returns an array, not null, so the condition always passes. Every collision sets CarMode, and every collision ending clears it, whatever the other object is. I'll check the tag of the colliding object (other.gameObject) against "Player" instead. A search that only confirms a player exists somewhere can't tell which object touched the car.

In the existing boss test, I'll add these checks. A floor hit leaves CarMode false. A Vehicle touch still sets it. A floor exit after that leaves it true. The GreenDragon exit still clears it.

For the parallax layer, the test records SpeedParallax1's offset.x, waits 3 seconds, and asserts that BossG.stopChar is set and that the offset has grown past the recorded value. The actual fix is in the parallax script. I still need to look at how that script treats stopChar. It probably resets or freezes offset.x in that state, and it should keep the scrolled distance instead.